The row-count step in DbCore stores the scalar result of its `SELECT count(*)` query in a one-letter variable, `c`, which is hard to read next to `total` and `cmd`. It should get a name that says what it holds, so the code reads clearly, and behaviour must not change.

Right now DbCore runs `SELECT count(*)` inside the transaction. It keeps the result of `ExecuteScalarAsync` in `c`. If that value is null or DBNull it sets `total` to 0, and otherwise it converts the value with `Convert.ToInt64` using the invariant culture. The logic is fine; only the name is weak. I'm renaming `c` to `count`. That matches the comment just below it, and this round of renames elsewhere follows the same idea: `branchDeletion`, `msbuildPath`, `openTask`/`closedTask`. I'm not changing the null/DBNull handling or the conversion, because that would alter behaviour in a rename-only change.

The variable is declared inside the `await using` block, so the rename only touches the declaration and the one expression that uses it. `count` doesn't clash with anything else in that scope, although LINQ's `Count` differs only in case. No test is needed beyond the existing ones. They should still show that a null or DBNull count gives a `total` of 0 and that a normal count is returned unchanged.